The customer/lead screen has several faults. Saving a lead with an empty or malformed birth date crashes before anything is sent. With no category selected, the duplicate check on the customer number runs in exactly the wrong cases. A failed service call goes on as if it had worked. Picking route 1 also matches routes 10 and 21. Leaving the screen calls the destroy lifecycle method directly instead of closing the screen properly. Leads should save the way customers do, duplicates should be caught in both branches, and route selection should be exact.

In the lead path the birth date comes from tfFechadNacimiento through Convert.ToDateTime. An empty or unparsable field throws there, before the InsertarLead call is set up, and nothing in that block catches it. Customers probably already send DateTime.MinValue when the date is missing, which is worth confirming. I'll use DateTime.TryParse into a local and assign the result to FechaEntrega. On failure it holds DateTime.MinValue, so leads and customers behave alike. Parsing still uses the device culture, so a date typed in another format can still be read wrongly, or fall back to MinValue if it does not parse. A test should check that an empty field and a garbage field both reach the service call with MinValue.

The no-category branch tests `tfNoCliente.Text.Trim() == "" || tfNoCliente.Enabled` before moving on to the email handling. That skips the number check whenever the field is editable, so a number the user has just typed is never checked for duplicates. A locked, already assigned number is checked instead. The existing comment admits this is the opposite of the category branch. Negating Enabled makes the two rules match: an empty or locked number skips the check, and a typed number in an editable field is checked first. I need to confirm that whatever runs in the else arm is the same duplicate lookup the category branch uses. Tests should cover all four combinations of empty or filled and enabled or disabled.

The completion handler that starts by resetting datosLoginUsuario.Modificar never looks at e.Error. A faulted call still runs the success logic and probably reads a result that is not there. I'll check e.Error first. When it is set, I'll send it through the InsertarErrorAplicacionAsync reporting call that already exists, with proxi_InsertarErrorAplicacionCompleted2 as its callback, and return. Detaching the handler before attaching it keeps it from firing twice if the proxy is reused. This handler gives the user no message. Whether a toast is also wanted still needs a look at how the other handlers report failures.

The route filter compares IdRuta as text using Contains, so selecting 1 keeps 1, 10 and 21. The ordering only moves ids that start with "1" to the front, so IdRuta can still end up being 10. Plain integer equality is the right fix. Tightening the string match would still be fragile for ids like 1 and 11. The orderby can stay; once equality filters the list it no longer changes anything. A test with routes 1, 10 and 21 should return only route 1.

OnBackPressed and OnStop both call OnDestroy themselves. That runs teardown without the activity actually closing, and Android will call OnDestroy again later. OnStop can do this up to five times in one stop, once per disabled button. Finish() is the proper way to close the activity from code. I'll swap it in both places and update the summaries to match. OnStop can still call Finish more than once when several buttons are disabled. Finish should tolerate repeat calls, but collapsing the checks into a single condition would be cleaner, and I may do that as well.

Nothing outside this screen should need to change, apart from checking that customers really send MinValue for a missing date. For the lifecycle part, a test should check that pressing Back after the intent is started finishes the activity and does not call OnDestroy directly, and that a stop with a disabled button finishes the screen.